When a level that isn't in the reward offer's name list is given a skin reward (a rewarded-video BG or block skin, or a free skin), the offer screen still shows even though no skin has been chosen. That offer leads nowhere. An unlisted level should simply show no reward offer.

Right now the rvBGSkin/rvBlockSkin branch maps each level name to an image, a coin text and a skin. A name that isn't listed leaves offeredSkin null. SkinOwnedCheck only sets noReward when offeredSkin is non-null and already owned. So a null skin falls through, and the offer stays up with nothing behind it. The tests also expect the same behaviour for a free block skin on an unlisted level, such as Level 2.

I considered adding an explicit else branch to every name chain. Folding the null case into SkinOwnedCheck is simpler: noReward becomes true when offeredSkin is null or already owned. That covers every unlisted name in one place, and I'll update the comment to say so. Before relying on this, I need to confirm that SkinOwnedCheck runs after the free-skin path as well. Tests should attach an OfferReward to Level 2 (freeBlockSkin) and Level 6 (RewardedVideoBlockSkin) and assert noReward. Level 3 and Level 7 should still present their offers.